Several property getters in the uniform filter class route their backing field through a throwaway local before returning it. This pattern also recurs in other files. The extra lines add clutter and make simple accessors harder to scan. Each accessor should return its value directly, with identical behavior, marshalling and public surface.

Today the getters for the polar-filter flag, outlier removal, filter width and smoothing parameter each declare a local named returnvar. They assign m_bIsPolarFilter, m_OutlierRemoval, m_dFilterWidth or m_dSmoothParm to it and then return it. The local does nothing. It copies a field and hands it back, so returning the field directly is exactly equivalent. The same declare-assign-return shape appears in other classes and helper methods, and those get the same treatment so the codebase reads consistently.

I'm leaving the attributes alone, especially the MarshalAs U1 return and parameter attributes on the boolean property, because they govern interop and sit on the accessor, not on the local. The setters stay untouched. I'm not converting these to expression-bodied members, because that would touch more lines and change the visible style around the attributes. No behavior changes, so existing tests should pass unchanged. A test only needs to confirm that each getter still returns what its backing field holds.